Tutorial levels (lvl_id 0–3) currently have no stars. Regular levels each place three, but a tutorial level holds only its steps, targets and finish. The game over therefore has no stars to count. Tutorial levels should carry three stars in their last step, the same way ordinary levels carry theirs.

Right now `tutorial.level` builds the steps from `first` to `last`, each 40 units long. Each step gets a target zone at 20 and a finish zone at 40. It then points the `levelController` at the final finish with `finish_pos` 40. No star is ever created. Meanwhile `levels.level` makes three "star" things inline, each with a `starInfo` wired with `star_nmb`, `trigger` and `starAnim`. Tutorial levels have nothing like that, so the star count at game over has nothing to read.

I don't want to copy that loop into the tutorial. Instead I'm pulling it out into a public `levels.stars(Transform, float spacing)`. Regular levels call it with 20 to keep their old positions at 20, 40 and 60. The tutorial calls it on `steps[last].transform` with spacing 10, which puts the stars at 10, 20 and 30. That keeps all three inside the 40-unit step and ahead of the finish at 40.

Level 0 spans steps 1–3. Parenting the stars to `steps[last]` means they sit in the step the game over counts. The stars' z offsets are presumably relative to that step's transform; that still needs a look inside `thing`. A test should check that each tutorial level has three stars, numbered 1–3, under its last step. It should also check that regular levels still place their stars at 20, 40 and 60.